In the inventory UI, when dishes from several bills are grouped, quantities from different bills get merged. The same dish at the same price in two bills ends up as one row with a combined count. Each bill's quantities must stay separate so per-bill inventory figures come out correct.

The grouping code walks dishList and, for each item, sums Number over every entry matching it. For a package the match is on DishId, Price and CopyCode. Otherwise it is on DishId, Price and DishName. Then it keeps the first row of each group and overwrites that row's Number with the sum. Nothing in the match looks at BillId. So when the list holds items from more than one bill, identical dishes across bills collapse into one total on the first row. The fix is to add a BillId equality check to both branches, because neither the package nor the non-package predicate looks at BillId.

What still needs a look is the step that decides which rows count as the "first of each group" and which get dropped. If that step also ignores BillId, the later rows of a second bill might be removed even though their counts were never added anywhere. A test should use two bills with the same dish, price and name, or the same CopyCode for packages, and check that each bill keeps its own row with its own count.